The REST manager no longer builds. The shared status codes and plain call result now live inside a static class, so they cannot be imported as a namespace. The current RestSharp also expects request timeouts as a time span rather than a millisecond count. Both must be fixed so the API layer compiles, while callers keep passing timeouts in milliseconds with the same meaning. It should also be possible to post JSON without spelling out the result type on every call, since JSON is by far the usual case.

Right now the manager imports Utility.Status with a plain using directive and aliases Result to Utility.Status.Result. Status is a static class holding the eStatus enum and the Result class, not a namespace, so the directive fails to compile. A using static directive brings the nested types into scope, and the Result alias can stay as it is. The other API files that import it the same way need the same fix, and their stale usings should be cleared out. The timeout lines fail for a similar reason: RestRequest.Timeout is a TimeSpan in the RestSharp version now referenced, and we still assign the int nTimeout to it.

I keep nTimeout as an int in milliseconds, as the doc comments state, and convert with TimeSpan.FromMilliseconds at each assignment. Switching the parameters to TimeSpan would be cleaner, but it would force a change on every caller for no change in behaviour. The nTimeout > 0 guards stay, so zero or a negative value still leaves the client default in place. The synchronous GET path sets Timeout in the initializer with no guard, though. A negative value there now becomes a negative span, and -1 ms probably reads as infinite. That path needs a look at what its callers pass.

For PostJSONAsync, nTimeout is already optional, so giving eResultType a default of ResultType.JSON lets callers pass only the path and the parameters. Tests should check that a positive millisecond value ends up as the matching TimeSpan on the request. They should also check that a non-positive value leaves the timeout unset, and that a two-argument PostJSONAsync call is handled as JSON.